The publication, division and page-layout tests each save the whole cache to a temporary file and load it back. They do this only to read back values that the objects in memory already hold. That makes them slower, adds temp-file I/O, and repeats persistence coverage that belongs in one place. The Publication description case also repeats a setter test in KernelTests. In addition, the page-layout name test passes in an already-decomposed string, so it never shows that the name is stored in NFD. These tests should check the live objects, and each should prove exactly one thing.

Right now the three main tests in this file call a private helper, SavedAndLoaded. It calls m_cache.Save on a temp path, runs LcmCache.Load, and picks the publication out of PublicationsOC by Guid. The assertions then run against the loaded copy. For the division, they compare the PageLayoutOA and HFSetOA Guids and check the HFSetOA owner. For the page layout, the test walks from the loaded publication down to DivisionsOS and then PageLayoutOA. Neighbouring test files follow the same pattern with their own SaveAndLoad helpers. The round trip is where most of the cost goes, and it mixes two concerns in every test: the setters, and serialization.

The setters and normalization are what these tests really care about, and both can be seen on the original objects. I'll assert directly on publication, division and layout. That means Name in NFD, Description, the ten integer page and paper values, IsLandscape, BindingEdge, SheetLayout, DivisionsOS order, and the division's flags, StartAt and NumColumns. The Owner checks on layout and hfSet already cover ownership, so the Guid comparisons after load add nothing once the round trip is gone. I'll also rename each test so it no longer claims to survive save and load.

I could keep a single save/load test here and cut the rest. But a neighbouring file already refers to a persistence test that covers these contexts. So serialization probably has its own home, and a second copy here would only grow the suite. Where that persistence test leaves a field empty, the round trip earns its place. The phonology context file keeps one for MinusConstrRS for that reason. For publications, I need to confirm the persistence test fills these fields before I drop the round trips.

One case needs care. The page-layout test sets Name to "A\u0308 5" and expects "A\u0308 5" back. The input is already decomposed, so the assertion would pass even if nothing normalized the name. I'll set the precomposed "\u00c4 5" and still expect the decomposed form. Then the test really shows NFD storage, the same way the publication test already uses "R\u00e9sum\u00e9" and expects "Re\u0301sume\u0301".

The description Theory currently branches on a class name string between Publication and PubPageLayout. KernelTests' setter test already covers the Publication path, so I'll narrow this to a Fact on the page layout. I'll add a short summary comment saying where the Publication case lives. What it checks stays the same. It sets "caf\u00e9", then inside a unit of work sets the decomposed "cafe\u0301", expects Text to equal "cafe\u0301", and expects m_cache.CanUndo to be false. Together these show that storage is NFD and that an equal value records no undo step. The rest of the Description tests, such as the one about the user writing system, don't change.

Once the helper is gone, the using lines for System.IO and System.Linq probably have no users left, since Single and Select were only used on the loaded copies. I'll remove them after I check the rest of the file doesn't need Linq. The sibling test files have the same duplication and will get the same treatment, with their SaveAndLoad and Ws helpers removed where nothing else uses them. Together the tests should pin down the in-memory values, NFD storage from precomposed input, DivisionsOS order and ownership, and deletion of hfSet when HFSetOA is cleared.